In the stop routine, the anonymous type built for each row names its process member `P`, which is cryptic next to the descriptive `Row`, `KillByName` and `KillByCommandLine`. Rename it to something self-explanatory so the kill logic reads clearly, with no change in behaviour.

The stop logic projects each grid row into an anonymous object carrying the row, the `Process` taken from `r.Tag`, and the two kill settings read from the cells. Its siblings have meaningful names, but the process is just `P`. So the loop reads as `c.P.HasExited` and `c.P.Kill()`, and you have to look back at the projection to know what `P` is. I'll rename the member to `Process`, which matches the cast and reads naturally as `c.Process.Kill()`. A shorter alias like `Proc` would be less clear, and there is no clash because the member is reached through `c.`.

Anonymous type members are local to this method, so the only other edits are the places that read `c.P`. Those are the null check, the `EnableRaisingEvents` assignment, the `HasExited` test, `Kill`, and adding to `killedList`. Behaviour doesn't change. A quick manual stop of a running group should still kill each started process and clear the row's Tag.